Several local variables in the wheel-spin and room-ID code have names that are misleading or meaningless. In the room-ID formatting, the two halves are named as if they were Unity IDs. In the spin-history loops, each entry is called `now`. The first two digits of `luckyNo` are held in `val2` and `val3`. In the spin routine, a variable called `thirdPart` holds the first digit as well as the second. Anyone reading the wheel logic has to work out what these hold. I want them renamed to describe their contents, with no change in behaviour.

The present code works, but its names mislead. When roomid has at least two characters, the room-ID builder splits it at Length / 2 into `unityidtopt1` and `unityidtopt2` and puts "DC" between them. Nothing there has to do with a Unity ID; the two values are just the first and second halves. Both spin-history loops iterate with `now`, which reads like a timestamp when it is actually one history entry. In the block that sets the wheels from the newest entry, `val2` and `val3` are the first and second digits of spinValue, and they feed spinScriptCS2.temp and spinScriptCS3.temp. The spin routine reuses `thirdPart` three times, for the first digit (twice) and then the second digit, and none of those is a third part.

I'm going with straight renames: `firstHalf`/`secondHalf`, `spin` for the loop variable, `midDigit`/`innerDigit` following the CS2/CS3 wheels they drive, and a single reused `digit` in the spin routine. That routine could instead be restructured to parse each digit once, since outer and mid both read the same substring. I'm leaving that alone. The existing comment already says outer and mid both come from the first digit, and reshaping the logic would go past a naming change. Keeping `digit` as one reassigned variable preserves the current statement order exactly.

All of these are locals, so no other file or caller is affected. I still need to check that the new names don't shadow or collide with fields in the class. `spin` in particular could clash with a member or method of the same name, and `digit` should be checked against anything else in scope in the spin routine. The substring indices, the Length >= 2 guard, the dictionary index handling and the startRotationImmediate calls all stay as they are.

Behaviour should not change, so tests only need to confirm it hasn't. For a given roomid the formatted ID should be the same: an even-length ID gets "DC" in the exact middle, and an odd-length one puts the extra character in the second half. Loading spin history should fill spinHistoryDict in the same order and set the CS2/CS3 temp values from the first two digits of the newest luckyNo. A spin with a two-digit luckyNo should yield the same outer, mid and inner values as before.